When a lockset job is promoted and turns out to have zero items, it is closed right away, but no result notification goes out and the next job is never signalled. This can stall the queue. Empty jobs should report results and trigger the next job just like any other completed job.

In the promotion path of LocksetJobWorkerHost2, after saving changes, a count of zero makes the code call LocksetJobRepository.FinalizeJobAsync and return. The existing comment says no result notification or next-job signal is sent from there. So an empty job closes silently, and anything that waits for the next-job signal probably stays idle until some other trigger arrives.

I will reuse FinalizeAndNotifyAsync, which is probably already the shared notification step for normally completed jobs. I'll call it only when FinalizeJobAsync returns true. That way, if another worker or a previous attempt already finalized the job, we don't notify twice. I'm assuming that return value means "this call closed the job," and I still need to check that in the repository. I also need to check whether FinalizeAndNotifyAsync finalizes the job again internally, since that would be redundant here. The comment will change to describe the new behaviour. A test should check that an empty job produces exactly one result notification and one next-job signal, and produces neither when finalize returns false.